The demo tests load the sales system assembly and give each test its own database. The program keeps the parameters it has read for 60 seconds regardless of which database they came from. So a test can see another test's parameters. Each test must read its own.

BaseDemo loads "Sistema de Ventas.exe" from the Debug build folder with Assembly.LoadFrom and then starts the run. Inside that program, ParametrosVen holds the parameters it has read for 60 seconds. The cache is not keyed by database. Each demo test points the program at a fresh database, but when tests follow each other within that window, the second test probably gets the first test's parameters. That makes results depend on test order and timing.

I don't want to rework the cache in the program or give it a per-database key for the sake of tests. The program already exposes InvalidarCacheParametros on Sistema_de_Ventas.ParametrosVen. I call it through reflection right after loading the assembly, before the test drives anything. I use reflection because the tests only reach the program through the loaded assembly. The method is static and takes no arguments, so I invoke it with Nothing for both the instance and the arguments. If its name or signature changes later, this setup fails loudly, which is what I want. A test should run two demos back to back against databases with different parameters and check that each sees its own.